Several UI and game-logic classes are cluttered with redundant casts, throwaway locals, and variables that are assigned and then immediately overwritten or never read. This makes the code harder to read and produces compiler warnings. The code should be tidied so the intent is obvious, with no change in gameplay, displayed numbers, or save behaviour.

In PopupBeatNPC's setup, the NPC score goes through an explicit (int) cast before ToString("N0"). The difference line already formats Info.save.nMaxScore minus nd.nScore without any cast, so nScore is probably an integer-like type and the cast adds nothing. I still need to confirm its actual type. If it were a float, dropping the cast would make "N0" round instead of truncate. The player sprite lookup casts sLastUnit to int and then to short. A single (short) cast expresses the same thing. In Update, focusRate is computed as 1f minus fRate but never used, so it can go. The fRate squaring and the imgYou scale stay as they are. I am leaving the (int) cast on nMaxScore in textYouScore untouched.

The same kind of cleanup applies elsewhere. Examples are the cash update in PopupDaily, the constant assignment of 99 to nLevel, the equip ID and nInc assignments in Info, and the doubled strOld assignment in SaveManager. Any check should verify that the formatted score strings, the difference text, and the selected sprites are identical before and after the change.